A test plan's template copies the texts of library test cases into its planned test cases, and these go stale when the library changes. Users want to see which planned test cases no longer match the library and bring them back in line on demand, from the test plan.

Today, when a test plan is copied, the copy loop in this file handles the planned test case itself. It walks the copy's TemplateAllPlannedTestCases, reads the linked TestCase, and when there is one, overwrites title, description, test steps, prerequisites and expected results, then calls Store. A planned test case made directly in the plan has no TestCase and is left alone. A new synchronize wizard needs exactly the same refresh for the planned test cases that have drifted.

I don't want two copies of that field mapping, so I'm moving it onto PlannedTestCase as RefreshFromLibrary, with the same null guard and the Store call. Next to it goes an IsInSyncWithLibrary check that compares the same five fields. The copy loop then just calls RefreshFromLibrary, and its behaviour stays the same. Keeping the field list in one class means a newly added text field can't be missed in one place. A test should pin down three things: copying still takes the current library texts into planned test cases that have a library test case, it leaves plan-made ones untouched, and afterwards IsInSyncWithLibrary is true for both kinds.